Every client test that brings up a game repeats the same start-up steps: main thread, world context, mod loader, a disabled GameManager with settings. Each test also releases the connection in its own Dispose. These copies drift and are easy to get subtly wrong. Tests should share one start-up and one teardown path.

In this test class, TextureMappingBuildsTheArraysAndTheBlockLUT does the whole start-up by hand. It sets the main thread, clears GameManager.WorldContext, creates the mod loader callbacks, initializes the mod loader and invokes OnMainMenuLoaded. It then builds a disabled GameManager with settings read from gamedata/settings/client.json. Dispose calls ClientWrapper.Release before clearing ManagementObject.OnLoad. The NPC, tool-job, world and player tests carry near-identical copies. Some of them also reset ItemTypes, and they guard ChunkManager.Initialize in different ways.

I am moving all of this into a shared StartGame helper on the base test class, with an optional settings argument, and a StartChunkManager helper. The base Dispose will take over releasing the client and clearing the world context. Here that means a single StartGame call with the deserialized client.json settings. I keep RecordingNetwork.Install in the test, and Dispose keeps only the OnLoad reset. The texture mapping test should still build its arrays and the block lookup table from the real settings. The base teardown probably still needs a check that it releases the connection when no test started one.